The helper that creates a fresh object holding one script has two versions that each repeat the same creation code, one with a parent and one without. The helpers should keep a single path so they cannot drift apart, and their comments should use the same plain style as the rest of the code.

Today SpawnScriptInstance<T>() builds a GameObject named after typeof(T).Name and adds the component itself. The overload that takes a parent does nearly the same work and then places the object under that parent, and its comment says it uses no parent when given null. Two copies of the naming and AddComponent steps can drift apart, for example if one changes how the object is named. I am making the no-argument version call the parent version with null, which leaves one place that builds the object. I need to check that the parent path really treats null as "stay at the root" and names the object the same way, and does not pass null anywhere that fails.

Separately, SpawnLocal has an XML summary block, while the rest of this file uses plain // comments. I am turning it into a plain comment with the same text. The helper cleanup elsewhere converts MonoBehExtensions the same way. A test should pin down that SpawnScriptInstance<T>() still returns a component on a new root object named typeof(T).Name. It should also show that passing a parent places the new object under it.